The EDI Carta Porte export (CPAX) and import (CPAT) have no end-to-end tests. A complement captured in the form and saved as a draft is probably never exported and re-imported in any test. Exporting one that has no transport figures may fail on missing lists. Separately, the sending test's run sometimes ends on Mono with no results at all. I want tests that drive both options through the real windows. They should cover a single file, a folder with a bad file, and a provider-style file. Captured and re-imported complements should export alike, and the whole run should report its results.

Today the sending tests cover issuing a series A document through CPAF and CPAG "Emitir", but nothing exercises CPAX or CPAT. CPAX writes CartaPorte_{id}.xml into the current directory, and CPAT loads a file or a folder into a result grid. To test them I need a complement to start from, and the most honest source is the capture form. So I go through CPAG › "Nuevo" and choose series CP in xCPC110010. In CartaPorteForm I fill a national origin and destination, one good and one trailer, then "Guardar borrador". The confirmation text carries the operation number in parentheses. With the series' BookId I can get the complement Id through CLS_OperacionCartaPorte_BAL, the same way the pending list's Editar reads it.

A draft saved this way has no transport figures. The exporter replaces a missing FiguraTransporte with an empty instance, but that instance's Operadores, Propietarios, Arrendatarios and Notificados lists are probably left null. Writing the file would then fail. I make the exporter build the instance with those lists already empty. I'd rather not have the test add a fake operator, because a draft without figures is a real case.

Driving the form needs a few helpers. The tabs live in a LayoutGroupHost and have no public way to be selected. I reach its Headers and OnMouseClick by reflection, and ShowTab returns False when the caption is missing so the test fails plainly. The file dialogs are Mono's. For a single file I type the directory and then the file name into the editable combo, pressing "Open" after each. For a folder I expand the TreeView from the "MyComputer://" node, following RealPath down to the target. Export and import both work relative to the current directory, and CPAT moves files into EDICartaPorteXML/Procesados or Errores. So each test runs in a fresh temp folder made current, and the folder is restored and deleted afterwards.

Folder import runs on a thread, so reading the grid right after "Iniciar Importación" is racy. I count the rows after loading, click, and wait until the grid holds that many result rows again. A file that only looks like XML, such as a bare Factura element, is the edge case. It should give "El archivo no es un documento EDI Carta Porte válido." and land in Errores, while the good one lands in Procesados and the batch folder is left empty. CPAX also needs its argument checks pinned down: a missing Id and a non-numeric one each give their message, and a good export gives no message at all.

For the round trip I check that a national origin writes no S_ResidenciaFiscal, and that Version, S_TranspInternac and S_RFCRemitente come out as captured. Provider files name their stops OR… and DE…, so I rename the two UbicacionParada ids and import that file. It should become the next Id but one, since the first re-import takes the Id in between. Exporting it should match the captured header attributes, and importing that export should succeed too.

Separately, Issue() leaves the CPAF capture window undisposed. When the runner unloads it is finalized, fails on Mono, and the run ends without results. I keep a reference to the window and dispose it once the prefacture is saved. A finalizer-only problem is hard to pin in a test, so the real check is that the full run reports its results.